Under Mono, the delivery client silently loses its session after ten minutes of idleness. The service closes it, but the client still reports Opened, so the keep-alive timer never reconnects and later calls fail. An idle open client should keep its session alive, without risking a frozen window.

KeepAliveTimer_Tick switches on the client's state. Only a faulted channel gets replaced: it is aborted, because Close throws on a faulted WCF channel, and reconnect failures are swallowed so the next tick retries. For every other state the default branch does nothing. The service drops a session that has been idle for ten minutes. Under Mono the client is not told about this and stays Opened, so the timer never sees a fault and never reconnects. The fix is for an open client to make a real call now and then so the session never counts as idle. It can reuse client.OpenContract, the existing check-in.

Checking in on every tick would be wasteful. I am adding a keepAliveTicks counter and calling only when the count modulo 60 is zero. The call runs through Task.Run because the tick handler runs on the UI thread, and a call with no answer must not freeze the window. If the call faults the channel, the existing Faulted branch should pick that up on a later tick. I still need to check whether an exception inside the task is observed or logged anywhere. A test should pin down that no call happens on ordinary ticks, that exactly one call happens on every 60th tick while the client is open, and that the UI thread never blocks.